The sound and music on/off switches are saved under keys that the audio code and the settings screen each define separately, so they can drift apart. Also, two different clips that share a name are treated as the same clip, so the second one may not play. Both should behave correctly.

Right now AudioManager and SettingsController each keep a private copy of "SFXOn" and "BGMOn". If either copy gets renamed, the settings screen would read and write one key while the audio code reads another, and the switches would quietly stop working. I'll make AudioManager the single owner by making its constants public. SettingsController then uses AudioManager.SFX_ON_KEY and AudioManager.BGM_ON_KEY in OnEnable and SaveSettings. The saved values and their 1/0 meaning stay the same, so existing saves still load.

HoldsClip currently compares clips by name. That was done because each load of a path might return a new placeholder object. The cost is that two distinct clips with the same name count as a match, so the source probably keeps the wrong clip. I'll compare by reference instead. I still need to check that loading a path returns the same instance each time. If it doesn't, repeated plays would restart a clip that is already playing. A test should confirm the settings round-trip through the shared keys, that two same-named clips are told apart, and that replaying one path is recognised as already held.